Projects have no usable Contacts tab. Estimators cannot link a company from the contacts list to a project with a role such as Architect or Owner, mark who the plans come from or who issues them, or remove a link that is wrong. Bid documents already name these companies, so retyping them is slow. The tab should list linked contacts with primary person, role, phone and plan flags. It should let users find and add a contact with a role and remove one. A smart paste should read clipboard text or an image and propose project contacts to add.

Projects can store notes and reminders today, and the tests in this class already cover those through the project service. A project's relationships to companies are missing, though. A new model, ProjectContact, holds one ProjectContacts row plus display fields read from the contact, its primary person and the role. A second model holds what the AI returns for a smart paste, where the role comes back as a name such as "Owner" and not as an id. The tab component, ProjectContactsTab, ties these together.

Two supporting pieces do most of the work. The first is contact search. It currently returns Contact rows without their people, and the picker results and the "Ann Lee" person column need those people. So I am filling ContactPersons after the search query and adding a ContactPersons list to Contact. The second is the AI side. I want one private helper that sends instructions, optional text and an optional PNG image in JSON-object mode and returns the parsed root element. ExtractProjectContactsAsync then deserializes {"contacts": [...]} with web options, so camelCase keys map to properties. The clipboard service also needs a read counterpart to SetTextAsync that runs on the main form's thread, for the same reason the setter does.

I am going with one shared JSON helper rather than a one-off method because other project-level extractions can probably reuse it. Resolving names to ids in the tab or service is also the better choice over asking the model for role ids, since the model cannot know our ids.

The edge cases sit mostly in smart paste. The model may return a role in different case ("owner"), so the role lookup should ignore case. It may also name a company that is not in the contacts table, such as "Nobody Inc". Those entries should appear in the preview and carry a validation warning, and confirming should skip them rather than create contacts silently. That is why the preview says two contacts but only one row lands. The plan flags from the reply, like isPlanIssuer, must carry through. Location display should read "City, ST" from the contact's city and the state code.

The test drives the real component end to end against a local OpenAI stub server, started on port 0 so runs do not collide. A small AiApp helper builds a TestApp whose AI endpoint setting points at the stub and stores an API key, because without a key the client cannot be created. It needs the Microsoft.AspNetCore.Builder and OpenAiStub usings. The test searches "acme" in the picker and picks the row. It chooses Architect, checks the plans-from box and adds. The first row should read company, person, role, phone and "PF", and LocationDisplay should be "Dayton, OH". Deleting through the confirm modal should leave the empty state.

For smart paste, the test queues a canned reply on the stub and answers the JS prompt with the pasted text. It then checks the preview title count, confirms, and expects a single row: Brick Owner LLC, no person, Owner, no phone, "PI". Finally it reads the stub's recorded requests and asserts the user message carried the pasted text, so the prompt fallback really feeds the model. The prompt fallback is presumably what the tab uses when the clipboard has nothing; that still needs a look when I wire the tab.